Two service paths have no test coverage. The first is the post-check-up notification. When a client's examination is finished, the client should get a "体检完成通知" text message through the service configured for their client class, sent to their phone contact. The second is the questionnaire service. It should return a questionnaire's questions with their candidate answers, and return a registered client's recorded replies when looked up by register code. Both feed client-facing features, and a silent regression in either would go unnoticed. Add tests that pin this behaviour down against the database.

The test class already exercises several services against a real database. It uses helpers like NewId and Unique to create isolated rows and QueryBF to insert and read them. Its existing tests end with risk-score assertions such as comparing A_FaBingWeiXian between high and low cases. Nothing yet covers FuWuBF.ZhuJianHou or the QuestTemplet lookups, so I am adding two facts at the end of the class and changing no production code.

For the notification, I set up the minimum data I believe ZhuJianHou needs. That is a kh_client in a fresh client_class_id, a tj_regist row tying a registration to that client, a kh_client_contact of contact_type_id 1 holding a phone number, and a w_client_class_service row linking the class to service 1. I call new FuWuBF(1).ZhuJianHou(reg, false, ref err) and first assert err is empty, so a failure shows up as the service's own message rather than a missing row. Then I join w_activity_pointer_lst to w_short_message_lst on activity_id, filtered by regarding_objectid equal to the client id. I expect exactly one row with subject "体检完成通知" and the phone number I inserted. Filtering by the new cid keeps the count at one even though other tests share the database. I still need to check two things: that contact_type_id 1 is really the mobile type the service reads, and what the false argument controls. If it suppresses sending, the test would need true instead.

For the questionnaire, the lookup probably joins the subject table to its class (jk_ill_eval_qst_sub_cls) and group type (jk_eval_subgrouptype), so I create those rows too. Otherwise an inner join would drop the question. The subject row names the questionnaire, a per_sortcls_id of 1, the class, the group, ismust and place. I give it two jk_qst_sub_mayselect options. GetQuestionByEval_ID(1, qst, ref questions, ref answers) should then fill one question with QuestionContent "您吸烟吗" and two answers. The leading argument 1 presumably matches per_sortcls_id. I need to confirm that in QuestTemplet before relying on it.

The reply side goes through a chain. jk_register_type points at the questionnaire, jk_cus_register carries the unique register_code and that type, jk_per_ill_eval ties an evaluation to the register, and jk_pill_eval_qst_sub_answ holds the reply "不吸烟". I pass the code padded with spaces to Get_PopleAnswer. Callers probably hand in untrimmed input, so the test pins down that the lookup trims before matching. If the method turns out not to trim, that is a finding rather than something to paper over in the test.

As for edge cases, the unique code and fresh ids keep results scoped to this test's rows. The is_default_qst flag is set to 1 in case the service falls back to default questionnaires. Column names in result tables (subject, phone_number, QuestionContent, cus_answ_body) must match what the services actually alias, and I should verify those before trusting the assertions.

The tests pin down several things: exactly one message per finished check-up routed by class service, the subject text and target number, the question count, content and answer count, and reply retrieval through the register-code chain.